When the server sends REFRESH-SUTISCH during ordering, the table subtotal on the ordering screen never updates. The notice is dropped. The screen should show the new subtotal once the next REFRESH-TISCH arrives, so staff see the correct table total.

RefreshSutisch and RefreshSutisch2 are currently empty stubs. The instruction dispatcher also has no case for REFRESHSUTISCH, so the notice is lost before it reaches the dialog. I plan to add that case, routing it through HandleBonieren with BonierBefehle.RefreshSutisch. The subtotal itself travels with the following REFRESH-TISCH, so RefreshSutisch only sets isRefreshSutisch. The table refresh can then pick up the flag. I still need to check that the refresh path reads and clears the flag. RefreshSutisch2 is the immediate variant and calls RefreshSuTisch_Explicit.

RefreshBonierungen currently calls RefreshBonierteArtikel(true). I am changing that to false. I need to confirm what the parameter controls so the subtotal, or the flag, is not reset before the table data arrives. The test should send REFRESH-SUTISCH, then REFRESH-TISCH with table 1300 and one line of 2 × 25.00 whose last field is 3480. It should wait for lblTischnummer to read "13.00", then assert that lblSuTisch shows "34.80". The existing storno test's line format is also corrected.